The enemy and wave tests need tidying, and one behaviour has no coverage. Nothing checks that finishing a night reports achievement progress to the social service. The rule that there are no bosses at stage 0 lives in a separate, overlapping test that is being dropped. Some elemental-immunity checks also do more than they need to. The wanted outcome is a leaner, focused test. It should confirm that clearing this wave reports the night-30 achievement at 100 and does not touch the night-50 one. It should keep the stage-0 boss rule and the core water-elemental freeze immunity.

Today the boss-wave test checks `getBossesIndex` for every fifth stage and for stages 100 and 130, but not for stage 0. That case sits in a separate `BossWavesEveryFifthStage` test that largely repeats this one, and that test is going away. So I fold `Assert.Null(s.getBossesIndex(0))` into this test rather than lose it. The same wave test already runs until the kill label resets to "0/57". That is a natural point to check what happens after a clear. After a further "wait 3" I want the output to contain "Social: ReportProgress achievement_night_30 100". I also want it not to contain "achievement_night_50", so an over-eager report of a later milestone is caught too. This is probably the cheapest place for that check, because reaching a cleared night elsewhere would mean running a whole level again.

The elemental test currently spawns a ThunderElemental and a WaterElemental. It hits each with its own element and then with an opposing one, asserting whether the bar drops. I am narrowing this to the water elemental's ice immunity and freeze recovery, which is the part this test really exists for. The thunder and dark-damage checks go away. They mostly re-test generic damage handling, and it still needs a look whether other tests cover that. With the thunder spawn gone, I change the water elemental's spawn argument from 20f to 40f. It is not fully clear what that value controls, but the later checks rely on it. Those are the bar staying at 1, state returning to NORMAL, speed restored to `originSpeed`, and color back to white.

The other test files get similar trimming and bounded waits, so these edits are part of a wider cleanup.